The websocket connection state is tracked as a bare integer, and both websocket clients (the DLL-based one and the online one) write and compare literal values 0, 1 and 2 for "not connected", "connecting" and "connected". Only scattered comments explain those numbers, and some places have no comment at all. I want every read and write of the connection state in both clients to use readable, named states instead of magic numbers, with the same behaviour and the same stored values as today, so the reconnect logic is easier to follow and harder to get wrong.

In DllWebSocket, ws_state.ConnectState is set to 0 at construction and in OnClose, to 1 in Connect just before ws.Connect(), and to 2 in OnOpen. The Run loop branches on it: when it is 2 it checks ws.IsAlive and sleeps 100 ms, and when it is 0 it calls Connect() and sleeps 5000 ms. OnlineWebSocket does the same with 0 and 2 in its constructor, OnOpen, all three OnClose overloads and OnError, and there the literals carry no comment at all. Nothing is broken, but the meaning of each number lives only in comments, and a mistyped literal would quietly break the reconnect loop.

I'll use a shared ConnectState enum with DISCONNECT, CONNECTING and CONNECTED and cast to int at each use. I'm not changing the field's type to the enum because ws_state.ConnectState is probably read elsewhere as an int. Casting keeps the stored values the same and keeps the change local to these two classes. That only holds if the enum's members are exactly 0, 1 and 2 in that order. I'll give them explicit values rather than rely on declaration order, because a later reorder would silently change what the Run loop sees.

Every literal assignment and comparison of ConnectState in both classes has to move over together, or the two clients will drift apart. I should also search for any other code that compares ConnectState against raw numbers. A test should pin the enum's integer values to 0, 1 and 2. It should also check the transitions: DISCONNECT after construction and after close or error, CONNECTING while Connect() runs in the DLL client, and CONNECTED after OnOpen with WebsocketReady true.